The player test suites each carry their own copy of the same scaffolding. Several test classes hard-code the same login-and-open-book command script (wait, type Id student01, type Pwd 1234, click loginBtn, wait, click 10001, wait), and several define an identical helper that reads the game's log file from the data directory. When the login flow or the log location changes, every copy has to be found and edited by hand, and missing one leaves a silently divergent test. The login and open-book scripts and the log reading should each be defined once and used by every test class.

In this test class, `Enter` builds the script that reaches a lesson step. It starts with a literal string that waits, types the id student01 and password 1234, clicks loginBtn, waits, clicks book 10001 and waits again. It then appends the category button click and the `PopupStepVwItm(Clone)` click. The class also has a private `GameLog(s_data)` that returns `File.ReadAllText(Path.Combine(s_data, "log", "log.txt"))`, and several facts call it to assert on lines such as `LearnWordstudyMngr.CancelWordPopup.3` and the `OnSentenceSpeakDone.0` demonstration and playquiz entries.

The same two things appear elsewhere almost word for word. The unit-list tests keep a `c_openBook` constant that is character-for-character the prefix `Enter` uses, plus a `Log` helper with the same body as `GameLog`. The lobby tests keep `c_login`, which is the first half of that prefix, and read the log inline. The download tests also read the log inline. The data is duplicated, not the logic, and the duplicates are already drifting in their names: `GameLog`, `Log` and inline reads all do the same job.

All these classes already go through `PlayerRun` for `Run` and `NewDataPath`, so that is the natural home. I'll give it `Login` and `OpenBook` string members, with `OpenBook` defined as `Login` followed by clicking 10001 and waiting. I'll also give it a public `GameLog(string dataPath)` with exactly the current body. I could have made a shared base class for the tests instead, but xUnit classes here are plain, and a static helper on the runner keeps each test readable without inheritance. I'll keep the literal text identical so timings don't change. Each wait stays the same length, and the book click stays `click 10001`.

`Enter` stays as a private helper, because it adds the category and step clicks that are specific to this class. Only its prefix switches to `PlayerRun.OpenBook`, and every call site of `GameLog` in this file switches to `PlayerRun.GameLog`. `UpToResult`, `StudyLog` and `RecordDir` are file-specific and stay local. In the unit-list tests, `c_openBook` and `Log` go, while `c_enterQuiz` and `c_finishQuiz` stay because they are local to that flow. In the lobby tests, `c_login` goes.

The download tests use a `c_login` of their own in a different shape, preceded by `"wait 3\n"` and panel commands. I won't fold that into `PlayerRun.Login` without checking whether it includes the initial wait. There, only the log read moves to the shared helper.

There are a few edge cases. If `Login` ends without its trailing newline, the concatenation with "scene" would merge commands, so both strings must end in `\n` as the current constants do. `File.ReadAllText` throws if no log exists. That is the existing behaviour, and I keep it rather than returning an empty string, which would turn a missing log into confusing assertion failures. No new tests are needed, because the existing facts pin the behaviour. They should pass unchanged: the login fact starts with `Lobby`, the unit-list facts reach `UnitList` and the quiz scenes, and the study facts find the same log lines.